The test seed only knows how to build one fixed building. Its Houses() helper makes a two-floor building with two houses per floor in the project's first region, then caches those houses for every test. A new test needs its own building, with its own size, so that it can give the houses one area through the batch data input screen and then delete them through the batch delete screen. Using the shared houses would break every other test that relies on them. The seed should be able to make any number of separate buildings, each with its own floors and houses per floor, and report each one's id and house ids. Houses() must keep working as it does now.

Today Houses() does everything inline. It returns the cached list if one exists. Otherwise it logs in, makes an "东区" region if the region grid has fewer than two rows, and inserts a building named "楼" + Run with floor number "2". It looks the building up in dgdBuilding by name and stores its id in the public BuildingID field. On HouseAutoCreate.aspx it generates unit 1, floors 1 to 2 and houses 1 to 2. Finally it reads the house ids from the dgdHouse grid on HouseManage.aspx and caches them in houses. The name, the floor count, the houses per floor and the target of the id are all fixed, so there is no way to get a second building.

The batch test I'm adding deletes its houses. If it used Houses(), the cache would point at houses that no longer exist, and every later test that calls Houses() would fail depending on run order. So it needs a building of its own. I'll pull the body out into a public Building(name, floors, perFloor, out buildingID) method. The floor count goes into both txtnFloorNumber and txtFloorNumEnd, and perFloor goes into txtHouseNumEnd. The method returns the fresh house ids without caching them. Houses() then becomes a thin lazy wrapper: if houses is null, call Building("楼" + Run, 2, 2, out BuildingID), then return houses. That gives existing callers the same building, the same BuildingID and the same caching as before.

I considered giving Houses() optional parameters, or keeping a dictionary of cached buildings. Both mix the shared fixture up with throwaway ones. A separate method with an out parameter keeps the single cached BuildingID field as it is and leaves any caching decision to the caller. An out parameter fits here because both the building id and the house ids are needed and the file already works in plain C# style.

Edge cases. The building code is still "B" + Run for every building. Two buildings made in one run share that code. I need to check whether BuildingManage rejects a duplicate code. If it does, the name lookup with Find would return null and the indexing would throw. This is worth confirming, and if needed the code should be derived from the name. Lookup is by name in r[1], so callers must pass unique names; the new test uses "批" + Run. The region step still runs on every call, but it only inserts when fewer than two region rows exist, so repeat calls won't add more.

Around this, the new test drives BatchDataInputMain.aspx and BatchDataDeleteMain.aspx with nHouseID given as ids joined by ";" plus a trailing ";". It sets ddlInputName to 3 and the value to 88.5, then expects "批量数据录入成功". After that it checks that column 4 of the house grid reads "88.5000" for both houses. It then checks that the delete page's dgdData lists exactly those ids, and that after confirming, the building's house grid is empty. Separately, the browser helper moves from HttpUtility to WebUtility so it no longer needs System.Web. Another test registers a FaceTo house resource parameter before it runs. Those are independent fixes that ship with this one.

The tests should pin down that Building(…, 1, 2, …) yields exactly two houses for a fresh building. They should also check that a batch area update touches only the chosen houses and that the batch delete removes them all. Existing tests using Houses() and BuildingID should still pass unchanged, which confirms the wrapper behaves as before.